A comment in the aim volume sizing code says "Snipe-armed infantry" when it means infantry armed with a sniper weapon. The comment should use the right word. That keeps it in line with the code and the WeaponType.Sniper check it describes, so readers are not confused.

The infantry branch of the aim volume sizing sets a flag, snap, when def is not null and its WeaponType is WeaponType.Sniper. Infantry with that flag get a top height of exactly 1 above position.Y. Other infantry get footprint*1.1 clamped between 1.6 and 5. The comment above it describes this correctly apart from calling them "Snipe-armed". That word doesn't match the enum value and reads like a typo. The fix is "Sniper-armed", so the comment matches WeaponType.Sniper.

Behaviour stays exactly the same. The radius, baseY, the vehicle branch and the clamps are all untouched, so no test needs to change. The local name snap is also unclear, and renaming it could help readability. I'm leaving it alone so this stays a comment-only correction. Comment corrections in some other files go along with this one, but they don't depend on it.